There is no end-to-end test for what happens when a guest, someone who has not logged in, tries to send a shopping-cart order. The server rule is that a guest's order is rejected with a message telling them to log in. That rule needs to be pinned down so it can't silently regress. The test should check that the guest sees that message, that no WhatsApp chat opens, that nothing is saved, and that the cart keeps its company.

The journey tests in this class (J14 sits just before the J15 section) drive the app through `Prueba.Ejecutar` with an `Arranque` helper. That helper opens featured products, adds quantities, opens the cart, queues confirmation answers and records alerts. What is missing is the guest path. The ApiRest rule probably answers a guest's order with a refusal. Without a test, a change in the client could lose that message, or open WhatsApp, or empty the cart anyway. I'm passing `null` for the user arguments to `Prueba.Ejecutar`, which I expect starts the session without a logged-in account; I should confirm that in the helper.

The flow goes through `DatosDelCompradorPage`. I fill every `Picker` and `Entry` generically so the test doesn't depend on the exact form fields. Then the test should assert four things. The last alert must be exactly the text "Disculpa: Para enviar su pedido debe ingresar con su cuenta. Ingrese o regístrese desde el menú Usuario." `OpenWhatsApp.Chat.Abiertos` must be empty. The fake data store must have no `ClienteCompras` rows. `CarritoDeCompraViewModel.Current.Empresas` must still hold a single company, so the guest can log in and retry without rebuilding the order. Only this test file changes.